The private field holding the ServiceAdmin instance in ServiceAdmin_WebApiController is named with a leading underscore followed by an uppercase letter. That breaks the C# convention for private fields, which elsewhere use an underscore plus camelCase. It also reads like a type or property name. Static analysis and style checks flag it, and it makes the controller look inconsistent next to the rest of the codebase. Please rename the field to follow the convention everywhere it is used in this controller. No endpoint's behaviour, signature or response shape should change.

The controller holds one private instance field, `_ServiceAdmin`. The constructor creates it and sets `AuthenticatedOutside = true`. Every action then calls `VerifyAuthentication()` and passes the work on to that instance: `CurrentStatus`, `DownloadCurrentModel`, `DownloadModelWithModelId`, `GetSyncBlocksFromCursorTime`, `ExtractAdminDBCopy`, `InjectAdminDB`, `SnapshotAdminDB`, both `SubmitNewModel` paths (with and without the dry-run flag), and `UpdateServerSideJobs`. The field is the only shared state, and nothing about how it is used needs to change.

The problem is purely about naming. A private field named `_ServiceAdmin` mixes two conventions, the underscore prefix and PascalCase. At a glance it can be mistaken for a property or for the `ServiceAdmin` type itself, which matters in a constructor line like `new ServiceAdmin()`. The usual .NET style for private fields is underscore plus camelCase, so the name I want is `_serviceAdmin`.

I also considered dropping the underscore and using `serviceAdmin`, or making it a `readonly` property. Either would be more churn than the task calls for. The underscore form matches what the convention expects, keeps the field visually distinct from parameters and locals, and touches only the identifier. Adding `readonly` would be reasonable because the field is only assigned in the constructor, but that is a semantic change. I'll leave it out so this stays a pure rename that is easy to review.

The field is private, so the rename cannot leak outside this class, and there is no reflection or serialization over controller fields that would depend on the name. I need to catch every reference, including the one inside the multi-line `GetSyncBlocksFromCursorTime` call that passes `out blocks` and `out thereAreMoreBlocks`, and the one inside the `InjectAdminDBResult` object initializer. Missing either would break the build rather than change behaviour silently. Spacing quirks such as `var result=_ServiceAdmin.SubmitNewModel(...)` with no spaces around the equals sign should keep their surrounding formatting, so that only the identifier differs. No other files are changing alongside this one. I should check whether similar controllers or the base class `MDrivenPersistenceController_ForAdminAndA0A1A2` use the same field pattern and should get the same treatment, but I won't assume they do.

Nothing outside the class should need to change, since no public member is renamed. The route attributes, the `[HttpPost]` markers, the method names and the argument and result types all stay as they are, so clients of the Web API see no difference. The string returned by the dry-run submit path when no database changes are detected also stays identical.

For tests, the main safeguard is that the project compiles, because any leftover reference to the old name is a compile error. Beyond that, a small test could construct the controller with a stubbed authentication context. It would call a couple of the delegating endpoints, for example `SnapshotAdminDB` and `CurrentStatus`, and confirm they still reach the underlying `ServiceAdmin` and return its results unchanged. If a style analyzer rule enforces private field naming, enabling it for this file would lock in the convention going forward.